The fourth boss's follow behaviour does not notice when the player activates a checkpoint during the fight. It should record that a checkpoint has been reached so the boss's follow and reset handling can respond correctly and not behave as if the player never progressed.

Boss_4_Follow subscribes in its enable handler to GameManager.OnResetCharacter and DeathTrigger.OnPlayerIsDead, and unsubscribes from both in its disable handler. PlayerIsDead only sets _playerIsDead. Nothing listens for CheckPointTrigger.OnActivateCheckPoint, so the component has no idea a checkpoint was activated. I want a handler, CheckPoint(int id), that sets _checkPointReached to true. The field may be new here and still need declaring, and the code that reads it, probably Reset or the follow logic, still needs checking elsewhere in the class. The id argument is ignored because any checkpoint counts.

I'm using the same static-event pattern the class already follows, not polling or having the trigger look up the boss, so the wiring stays consistent. The subscription must be paired with a matching unsubscribe in the disable handler, or a disabled or destroyed boss would still get callbacks. A test should activate a checkpoint and assert that the flag is set, and then disable the component and confirm that it no longer reacts to the event.